The desktop app no longer compiles because the main window view model refers to names that no longer match the domain and service layers. These include job status values, the repository status enum used for the archive progress figure, the page statistics call, and an unqualified license manager type name. The status bar's jobs counter and its OCR and archive progress indicators need to build again and show the same meaning as before: jobs that are queued or running, and documents that count as archived. This matters because nothing in the shell runs until it builds.

Right now `UpdateJobsTelemetry` counts jobs whose status is `JobStatus.Pending` or `JobStatus.Progress`. The status bar refresh calls `GetPageStatisticsAsync()` with no arguments. It then counts stored documents through `DocumentRepositoryStatus.Stored` and `DocumentRepositoryStatus.Filed`. The constructor parameter and field use a bare `LicenseManager`. Each of these is now a compile error, probably because the enums were renamed and the statistics method signature changed. The bare type name probably resolves ambiguously or to the wrong type once another `LicenseManager` is in scope. The same kind of cleanup is under way in the dashboard, processing workspace, project list and scan workspace view models, so I should map to the vocabulary those already use.

For jobs, "in flight" still means queued or actively executing, so `Progress` maps to `JobStatus.Running`. For archiving, the dashboard and project list count `RepositoryStatus.Published` or `RepositoryStatus.Archived` as archived. I'll use that pair here so the status bar percentage agrees with the dashboard and doesn't drift. The rest of the query stays as it is: it still excludes `IsDeleted` and `IsArchivedByResplit` documents, and the percentage math, the 0–100 clamp and the minimum bar width of 3 are unchanged.

For `GetPageStatisticsAsync`, the parameter is probably an optional project filter. Passing `null` explicitly keeps the status bar on global, unfiltered numbers, which is what it showed before. I need to confirm in `DashboardStatisticsService` that `null` really means "all projects" and not something that throws or returns empty. For the license manager, I'll fully qualify it as `RenreLin.License.LicenseManager` in both the constructor and the field, matching the scan workspace view model. That is less risky than adding a using alias that might shadow something else in the file. Whatever constructs this view model, probably DI registration, should still resolve that same type, and I should check it.

A test should pin down three things. First, the jobs count includes Pending and Running jobs and nothing else. Second, with a mix of repository statuses, the archive percentage counts only Published and Archived. Third, the page statistics used for OCR progress are unfiltered across projects. A build of the whole solution is the first check, since other unseen files probably still use the old names.